Code changes on directory records are logged under a different log operation in each class. Partner uses ChangeCode, and Employee, Material and Service each use their own. Attachments are also scoped per record type. The code-change entries should be logged under one operation that can be filtered. Partner attachments should use the shared attachment type, so they line up with the other record classes.

Today the Partner code-change routine writes its directory log entry with DirectoriesLogOp.ChangeCode. It writes the entry while PartCode still holds the old value, so the message reads old code and new code. Employee uses EditCode, Material uses Code and Service uses dlEditService for the same event. Because each class uses its own operation, anyone filtering the directory log for "only the code was edited" has to know every variant. I'm switching Partner to EditedOnlyCodeOfDirectories, the same operation the sibling classes move to. I'm not adding another per-class value. The call stays in the same place, so the old code still appears in the message, and the cache update and PartCode assignment come after it as before.

AttachmentsTypes currently returns AttachType.Partners. It will return AttachType.All, as the Employee, InvoiceForPay, InvNum and Reconciliation classes do. That probably widens which attachment kinds Partner accepts, so the attachment UI and queries still need a check. A test should confirm that a Partner code change writes one log entry with the new operation and the old-to-new message. It should also confirm that AttachmentsTypes returns All.